The Excess Reversal Codes report builds and runs its own report runner inline. This duplicates the setup the other interest reports already perform: version, header table, client-name and run-to-date headers, output panel, copyright. Any change to how reports are headed or launched then has to be made in several places. This report should run through the same shared path as the others. Its title, its file and its output must not change.

Right now this method creates a SetReportRun for _IC.MainFrm and fills it in by hand. It sets ReleaseString, calls GetHdrTable and sets dtDet. The title and HDR2 are both "Excess Reversal Codes Report". The file is Root\excess_rev.rpt and the output goes to _pnlOpt. HDR1 is the first FileInfo client name, or empty when the list is empty. HDR3 is "(Computed Through …)" built from _runTo. Then it sets the copyright, runs the report and disposes the runner in a finally block. The base class already has essentially this block after it adds RptLink. I am pulling that block out into a protected RunReport(det, title, program, copyright), and this subclass will call it with "excess_rev" and ReportCopyright.ExcessRevCodes.

Calling the shared helper is better than keeping a private copy, because a private copy would drift from the base version. I still need to check that the base version reads the same _runTo and _pnlOpt that this method used, and that HDR2 equals the title. A test should confirm that the output is identical: the same file path, the same headers including an empty client name, and that the runner is still disposed when RunReport throws.